The test suite for the navigation state never checks what happens when the navigation stack is saved and restored. The app saves pages such as "p" or "vt" to JSON and reopens them later. Nothing pins down that a saved view model comes back as the right type through its kind's mapping. Nothing checks that only its JSON-marked properties survive, or that an entry whose kind has no mapping can be told apart on restore. Without this, a change to serialization could quietly break restoring the app after suspension. I want a test that covers this round trip.

The state tests today cover activation, adding to and removing from the stack, and extras. Nothing in them serializes the stack. The app does persist it: each stacked view model is written as an entry carrying its kind and value, and on restore each entry goes through the mapping registered for its kind so the right view is navigated to. If that path breaks, the tests would not notice.

I will add a test-only view model, SavedPageViewModel, with its own kind, "emvvm-test". It has one property marked for JSON ("si", SelectedIndex) and one internal property with no JSON marking. I register a mapping for that kind through ViewModelManager.SetupMappings, and its NavigateToView captures the view model it receives. Then I activate the page onto the stack and serialize the stack's entries of that kind as ViewModelEntry objects with Newtonsoft. I remove the page, deserialize the entries, and feed each one through GetMappingFor(entry.Kind).NavigateToView. I use the real entry type and the real mapping lookup, not a hand-made JSON shape, because the point is to check the format the library actually reads. I filter the stack by kind so that anything other tests leave on the shared static stack does not leak into this one.

The assertions should pin down several things. The reopened object is a SavedPageViewModel but not the same instance. SelectedIndex comes back as 7, and the unmarked property is back at its default of 0. I also check the single-view-model path: copying IStatefulAsJson.StateJson from one instance to a fresh one carries SelectedIndex over. Last, deserializing an entry whose kind is "unmapped" gives null, so restore code can skip it instead of crashing. That depends on how the entry converter treats unknown kinds, and I should confirm that behaviour before relying on it.

Setting up mappings changes global state, which might affect other tests that use mappings, so I should check whether SetupMappings replaces or merges. I need new usings for collections, the interfaces, the models and Newtonsoft.Json. I pass null as the frame, which only works if the captured lambda ignores it, and here it does. The test also removes the page from the stack before restoring, so the stack is left clean.